Support painting relies on bare numbers: brush values 100, 101 and 102, and stored face states 1 and 2. These numbers are repeated across the paint handlers, the paint bar, the overlay colouring, the stats panel and the detection code. Any mismatch would quietly mark faces wrongly. The numbers should be defined in one place and used everywhere so they stay consistent, with painting behaving exactly as it does now.

In this handler, a PaintExtruder of 100 or above is treated as a support brush. A switch then maps 100 to 1, 101 to 2 and anything else to 0, and that byte is written into the decoded FaceSupport list for each valid triangle index. The same literals appear in a second paint handler, in the P+/P-/Px buttons, in the viewport overlay loop, in the Supports.Stats calls and in the blocker check inside Supports. Nothing ties them together. I name the brush values on Viewport, since it owns PaintExtruder, and the face states on Supports, since that class interprets them. That is better than a local enum, because the states are stored as bytes in FaceSupport and compared as bytes in several places. I also rename `sb` to `state`.

Behaviour must not change. A value of 102 or higher still clears to 0. The `>=` threshold stays on the enforce value, so the enforce brush must remain the lowest support value. The constants must be compile-time consts so they can serve as switch case labels. A test should pin down that painting with each brush stores 1, 2 and 0 respectively.